Several game-menu mediators load their prefabs and sprites through Resources in field initialisers, so the loads run whenever the mediator is constructed. Unity can reject or mishandle Resources calls made during object construction. The assets should instead be loaded when the mediator registers.

In newFunctionSettingCanvasMediator, `prefab` and `prefabBtn` get their values from Resources.Load<GameObject> in field initialisers. Those run during construction, before OnRegister. Unity probably restricts Resources calls made from constructors or field initialisers, so the loads happen at an unreliable time. Other mediators share the pattern: FunctionSetting, PasswordSetting, MachineTesting, SettingTestListMenu, CoinSetting, ButtonSetting, and ButtonImgLightMediator with its sprites. Each one needs the same fix.

I'll leave the fields declared without a value and assign them at the top of OnRegister, before Listen(true) and before anything else in OnRegister runs. That is the earliest point in the mediator's lifecycle with a proper place to do the work, and it keeps the paths unchanged. Lazy loading on first use would spread the Resources calls around and make it unclear when they happen. A test should check that the prefabs are non-null once OnRegister has run and that constructing a mediator triggers no Resources call. Any code that reads these fields before registration still needs a look.